When the player taps a spot on the field map, the tap-to-walk route plans around walls but not around characters. If a character stands between the player and the tapped tile, the planned path runs straight into them, and the walk stalls against the character instead of reaching the goal. The route should treat solid characters as obstacles and path around them. The one exception is a character the player tapped to talk to: the route may end at that character, with the walk stopping beside it.

Right now route_pass_get judges a grid node passable purely by terrain. It first rejects nodes outside the map bounds. Then it uses land_hit_chk4 on foot, or the player's map_hit_get rules for each covered cell when in a vehicle. Characters never enter the search. The actual step-by-step walk, however, is blocked by chr_hit_chk, so any plan that crosses an NPC fails partway. The fix is to apply the same character test during the search: for each of the four corners of the player's footprint at the node, call chr_hit_chk_sub. The corners are the node origin offset by gchr_atr_size_x/y minus one of plyIdx. If any call returns a hit, the node is impassable.

The tap handler already computes `hit`, the character under the tap. If that character were blocked like any other, a route to a talk target would never reach it. So I'll store `hit` in a new field when the route starts, reset it in route_ctrl_init, and pass it to chr_hit_chk_sub as the character to ignore. I'm assuming chr_hit_chk_sub's last argument excludes an index and that -1 means none; that still needs a check. I'm reusing the walk's own hit routine rather than writing a separate occupancy grid, so the planner and the walker cannot disagree. The character check goes before the terrain branch, so it covers both the on-foot and vehicle cases.

For the test, the plan is to extend the wall-routing test. The player moves to a known tile with a free tap, then taps a tile with a character standing directly in front of it. After waiting, the player should end up on the tapped tile, which proves the route went around the character.